The load time that goes into a URL's competitor report is currently printed as a currency with four decimals. Its text therefore depends on the locale and is then patched with a "1." to "0." replace, which can mangle real values. The report should show the plain number of seconds with four decimals, and a test should check that exact text.

Today ProjectDatabase builds each report line by formatting the page load time V1 with {0:C4}. That inserts the current culture's currency symbol and pattern. It then replaces "1." with "0.", which turns any load time such as 1.2345 or 11.5 into a wrong figure. The cause is simply the wrong format specifier. I will switch to {0:F4} and drop the Replace, rather than stripping currency symbols after the fact. F4 still follows the culture's decimal separator, so the test has to build its expectation with the same string.Format call, not with a hard-coded literal.

In the URL tab test I currently only check the row's opening cells. I want it to pin down the whole fragment: the address, the html/Font/left prefix, the competitor document's PageLoadTime formatted with F4, and the closing tags. That way a regression to currency text, or a corrupted value, fails the test. The two-line count stays as it is.